Building the A/B letter feature for a station throws when the station has no top line (a line id of 0 or less). The colour-id lookup runs anyway and fails. Such stations should still get their letter feature and simply keep the layers' default colours.

In FeatureProvider, the method that builds the station A/B letter feature adds ABCOLOR only when topLineID is above zero. The COLORID property is added unconditionally through distinctColors[colors[topLineID]]. For a station with no top line there is probably no entry under that id in colors, so the dictionary indexer throws. The comment above the guard already admits this mismatch. The fix is to move the COLORID insertion inside the same topLineID > 0 block. Then both colour properties exist only together, and features without a line carry neither, so the map layers fall back to their defaults. I prefer this to inventing a placeholder colour id, because a placeholder would have to line up with whatever the styles treat as "default".

The comment needs updating so it describes the new behaviour. The other properties, such as STATIONNAME with its comma replacement, are untouched. A test should call GetStationABFeatureAsync with a real top line id and check that COLORID equals the expected distinct index. A second call with id 0 should return a feature whose Properties do not contain COLORID.